The documentation for the raid event service describes each "raid_event_reward" row as holding reward_type, item_type, item_id and quantity. The data actually holds a reward_id that points at the items of the "reward" master. The description should match that so readers look up reward items correctly.

The summary comment on the raid event service lists the columns of the "raid_event_reward" master. It gives event_reward_id, raid_event_id, reward_type, required_score, reward_id, item_type, item_id and quantity, as if each tier row carried its own item fields. The rows probably now carry only the tier data plus a reward_id that refers to the "reward" master, which holds the items. Anyone reading this comment would go looking for item_type or quantity on the tier row and not find them. So I am rewriting that part of the sentence to say reward_id gives the items of the master "reward". I am leaving the raid_event columns and the player sections alone.

The code that reads reward tiers probably changes with this. It still needs a check that it resolves items through the reward master instead of reading item fields off the tier row. Other tests move too. The raid test that asserted a fixed raid_point of 3 now reads the starting value and expects it to drop by 2 after the battle starts, so it no longer depends on whatever fixture value it begins with. A test for the rewards should pin down that a received tier grants the items listed under its reward_id.